In the sheet-creation routine, the local variables holding the formatted date string and the sheet category taken from the sheet number are named `dd` and `ss`. Right beside them are the real day part `d`, the year `y` and the sheet number `t`, so the code is hard to read and easy to misuse. Rename them descriptively without changing behaviour.

The method builds the date as y + "/" + m + "/" + d and stores it in `dd`. It then creates the ViewSheet, reads SheetNumber into `t`, and takes the substring up to index - 1 before the hyphen, storing it in `ss`. The comment explains that index - 1 drops the space so the category becomes "建施". `ss` is written to the "图别" parameter and, further down, `dd` is written to "日期". `dd` sits next to `d`, which holds the day of month, so it reads like "day, doubled" rather than the whole date. `ss` says nothing at all.

I'm renaming them to `dateText` and `sheetCategory`. These names say what each value is and which parameter it feeds. I'm leaving the other single-letter names (`y`, `m`, `d`, `t`) alone so the change stays small. Only the declarations and their uses in the two Set calls change. The substring bounds, the hyphen lookup and the date format stay exactly as they are, so no behaviour changes. The only check needed is that the method still compiles and no other reference to `dd` or `ss` is left inside it.